In the floor-to-floor movement code, the local that holds the neighbouring floor's surface position is called "source" even though it is the floor being moved to. The misleading name invites mistakes in the height check and the animation step. Rename it so the name matches its role, with no change in behaviour.

When a neighbouring floor `other` lies roughly in the movement direction (dot product above 0.5), the code reads `other.SurfacePosition` into `sourceFloorPosition`. It then compares that height against the current `floor.SurfacePosition` with the 0.2 threshold before calling `AnimateTo(other, mover)`. So the value is really the destination surface. The name "source" clashes with `mover.SourceElement` in the same condition, and a reader could assume the drop check measures from the wrong end. I'll call it `targetFloorPosition`.

It is a plain local used only in that condition, so nothing else in the file needs to change. The comparison, the 0.2 threshold, the `SourceElement` null check and the `OnSameNode` test all stay as they are. Behaviour is identical, so no new test is needed. Existing tests for stepping down onto lower neighbouring floors should still pass unchanged.